Two problems on this form. When the background load refreshes the form and grid, and when it colours the grid rows, it touches controls from the wrong thread. This can raise cross-thread errors or leave the grid half-painted. Separately, a non-numeric amount in the origination amount box still triggers a getFeeAgent request with an empty payload. The form should refresh and colour reliably, and no fee request should go out for an invalid amount.

In the loading path, the code calls this.Refresh(), dGV.Refresh() and Color_dgv(dt_view) directly. It already marshals other control access through this.Invoke, so this work probably runs off the UI thread, and these calls are cross-thread control access. I'll route each one through this.Invoke with a MethodInvoker. I prefer Invoke over BeginInvoke because Color_dgv matches dt_view rows to dGV rows by position and has to finish before the code that follows it runs. Synchronous Invoke keeps that ordering. Turning off cross-thread checks would only hide the problem. I still need to check what happens if the form is closing and its handle is gone while this runs, since Invoke throws in that case.

For the fee lookup, input is built inside an Invoke lambda. When Convert.ToDouble fails, the empty catch leaves input as whatever it held before, and that bare object is still passed to api_Process("getFeeAgent", ...). I'll set input to null in the catch and return before the API call when it is null. Tests should confirm that a non-numeric or blank amount makes no getFeeAgent call, that a valid amount still does, and that a background load finishes without cross-thread exceptions and with the rows coloured.